In the stock count screen (재고실사), saving a count from the save button or from the number pad's save action fails with an error whenever the product grid has no current row, for example when it is empty. Saving should still go ahead and store the count normally.

Both btnStoreSave_Click and the ActionSave branch of the number-pad result handler pick the save routine by reading the COL_상품관리번호 cell of DGProductStore at CurrentRowIndex. If that cell is "2" they call Save_Silsa_Set, otherwise Save_Silsa. A DataGrid reports CurrentRowIndex as -1 when it has no current row, and indexing the grid with -1 throws before either save routine runs. That is probably the case right after a product search when the grid is still empty.

The fix is to check CurrentRowIndex >= 0 with AndAlso before reading the cell. When there is no row, the code falls through to the plain Save_Silsa path. I could return early instead, but Save_Silsa probably does its own validation and messaging, so letting it decide keeps the behaviour consistent. I make the same change in both places. A test should run the count flow (search, enter boxes and pieces, save) against an empty product grid and confirm it saves without an exception. It should also save through the number pad's save action.